The food-related kinds are being merged so that only SYOKU remains and GOHAN goes away. The Player scoring check still refers to GOHAN when it awards the +3 near-genre points. It needs to match the reduced set of kinds, so the project builds and scores consistently.

Player's scoring chain compares PlayerYoku with ButtonYoku. The branch commented as "近いジャンル +3点" treats GOHAN and SYOKU as neighbouring genres in both directions, along with pairs such as GORAKU/IYASHI and IYASHI/YASUMI. Once Button.YokuType no longer has GOHAN, those two clauses stop compiling. The kinds a card number can map to are BUTU, GORAKU, IYASHI, LOVE, SEICHO, SYOKU, TOUHI and YASUMI. The smallest edit is to point both GOHAN references at SYOKU and leave the rest of the condition and the branch order alone.

After that edit, the two clauses are the same SYOKU-with-SYOKU check. I still need to look at the earlier branches to see whether an exact SYOKU match is already handled there and scored before this point. The other neighbour pairs stay as they are. A test should pin down Button.ReturnYokuType: the first and last number of each block from 0 to 16 (BUTU covers 0 to 2, every other kind two numbers) map to the expected kind, and both -1 and 17 fall back to YASUMI.